The overall roundabout delay is currently weighted by each leg's adjusted vehicle flow. It should instead be weighted by the vehicle flow actually assigned to that leg's lanes. Otherwise the intersection-level delay can disagree with the lane-based leg results it is supposed to summarize.

Right now the loop over legs calls CalculateLeg and adds leg.ApproachDelay × leg.AdjVehFlow to nodeDelayFlow and leg.AdjVehFlow to nodeFlow. mRoundaboutDelay is then nodeDelayFlow / nodeFlow, or 0 when nodeFlow is not positive. The leg's ApproachDelay is probably itself a flow-weighted average over its lanes. If AdjVehFlow differs from the sum of lane flows, for example because of adjustment factors or lane assignment, the node average ends up weighted inconsistently.

I'll total lane.FlowVeh over leg.Lanes and use that total for both the numerator and the denominator. That keeps the weights consistent with the lane-level results. A leg with no lanes, or with zero lane flow, contributes nothing, and the existing zero guard still covers a node with no flow at all. mMaxVolumeToCapacityRatio stays as it is. A test should build a roundabout where AdjVehFlow and the summed lane flows differ, and check that the node delay equals the lane-flow-weighted mean of the approach delays.